This VDA5050 protocol code is built against an older major version of MQTTnet. The project is moving to the current MQTTnet release, partly so tests can run an in-process broker with the newer server factory. Against that release this file no longer compiles: the client namespace, the factory type and the payload accessor it relies on have changed. I want the MQTT side working on the new library with unchanged behaviour. The main and visualization clients should still connect, and received order, instant-action and change-car-fields messages should still decode to the same strings.

Today the file imports MQTTnet.Client, builds both managed clients through a MqttFactory, and each receive handler takes e.ApplicationMessage.PayloadSegment as an ArraySegment<byte>. It then decodes with Encoding.UTF8.GetString using the segment's Array, Offset and Count, because the underlying array can be longer than the payload. In the newer MQTTnet the client types live directly in the MQTTnet namespace, the client factory is MqttClientFactory, and the application message exposes Payload as a ReadOnlySequence<byte> instead of a segment. All three uses break the build.

The namespace and factory changes are mechanical. I drop the MQTTnet.Client using and create both managed clients through MqttClientFactory. For the payload I could switch to ConvertPayloadToString or a sequence-aware GetString overload. Instead I copy the sequence with ToArray, which needs System.Buffers imported, and wrap the result in a new ArraySegment<byte>. That way the existing decode line keeps working unchanged in all three handlers (_changeCarFields, _instanceAction, _orderTopic), and each edit stays one line. The cost is an extra copy per message, which is negligible at VDA5050 message rates.

On edge cases: a payload split across several segments is flattened into one contiguous array by ToArray, so decoding stays correct. An empty payload gives an empty array, so GetString returns an empty string rather than failing on the array. Offset is always zero now, but keeping the offset and count form costs nothing. The overflow strategy still comes from MQTTnet.Server and the managed-client builder calls stay as they are. Whether the MQTTnet.Extensions.ManagedClient package reference resolves to a build compatible with the new MQTTnet still needs a look, along with any other file in the project that uses MqttFactory or PayloadSegment.

A test should start a broker on a free loopback port and create the protocol through the factory for "MQTT". It should subscribe its own client to vda5050/# and check that connection, factsheet and state publishes arrive with the expected JSON. It should also publish an order and an instant action from that client and assert that the listeners receive correctly deserialized objects. Including a non-ASCII character in one payload would also confirm the byte-to-string path.